The Basler camera controller has small style inconsistencies that make it harder to read and search. The private helper for horizontal AOI properties is spelled with a lowercase "h" while its vertical counterpart uses "Vertical". The backend handle property uses a fully qualified type name where a short name would do. One connection check wraps its condition in redundant parentheses. Tidy these so the file reads consistently. Behaviour must not change.

The controller has a pair of private helpers that reset and then apply AOI values, one per axis. The vertical one is named SetAOIVerticalProps, but the horizontal one is SetAOIhorizontalProps, with a lowercase "h". Anyone grepping for "Horizontal" misses it, and the mismatch looks like a typo. I am renaming it to SetAOIHorizontalProps and updating both call sites, the one after the orientation change and the one after binning. Because the method is private, no other file should reference it. I'll still search the project for the old spelling in case anything refers to it by name. The call order stays exactly as it is: binning before AOI, and horizontal before vertical.

Two more small clean-ups go along with this. BaslerHandle is declared as Basler.Pylon.ICamera?. I'll shorten that to ICamera?, which only works if Basler.Pylon is already imported and no other ICamera type clashes with it. I need to confirm both before building. The guard that throws "Basler device has not been opened." has extra parentheses around BaslerHandle.IsOpen. Dropping them leaves the logic the same. None of this changes runtime behaviour, so there is nothing new to test. A clean build plus the existing tests that set camera and AOI properties should be enough.